The test checking that the accountant package is saved in the folder with the month's XMLs uses January of last year. That month can also hold XMLs written by other tests, so the package contents vary and the test is unreliable. It should use a month that no other test touches.

Right now Pacote_do_contador_salvo_na_pasta_com_os_XMLs_do_mes builds `mes` as January 1 of last year. It drops one XML of each kind the store keeps into that month's folders. Then, through the frmEnviarContabilidade window, it picks cbAno index 0 and cbMes index 0 before calling btnSalvar_Click. The problem is that January is probably also where other tests write their XMLs. If so, the saved package picks up extra files, and the result depends on which tests ran first.

I'll move the test to February of last year, a month that, as far as I can tell, no other test writes XMLs into. I still need to confirm that. I'd rather change the month than clean up other tests' files, because that keeps this test self-contained. The combo selection has to move with the date, so cbMes goes to index 1, assuming the month combo lists January first. The year index stays at 0. The comment needs updating too. The assertions on package contents then pin down exactly the one XML of each kind.